The mail popup has no way to claim every mail at once. Players with a full inbox have to open and claim each mail by hand, one request at a time, and that is slow and tedious. The popup should have a read-all action. It claims all the claimable mails in the list in one go, with ticket and glove-select mails left out because they need their own flow. It then shows the rewards, updates the player's profile and wealth, and drops the claimed mails from the list.

At the moment, MailService reads one mail at a time. The single read sends one mail's index and returns a MailReadResult, and the popup handles each claim on its own. The popup already has an OnReadAll handler and a GetReadMailList helper. What is missing is a service call that sends many mail indices at once and a wrapper in the mail post layer that hands the result back. I plan to add a request on a "Mail/ReadAllMail" route. It sends a MAIL_IDX_LIST array built from each MailData.MailIdx. On success it parses ack["DATA"] into the read mails, the rewards and a ProfileData. I am using one batched request on purpose: calling the single-read path in a loop would send N requests and stack up N reward popups.

The rewards can be gloves or costumes, so on success I set needRefreshGloves and needRefreshCostume on GameItemManager. I also push the returned profile into PCDataManager.InitProfile so wealth and the other profile fields stay current. On failure both lists and the profile stay null, and the callback still fires with the result. Callers must check isSuccess before they touch the lists. The wrapper in MaldivesMailPost removes the claimed mails from MailList by matching MailIdx, and it does this only on success, because readList is null otherwise.

The server route probably still needs to accept MAIL_IDX_LIST and reply with the mails, rewards and profile keys. A test should claim a batch and then check three things: the mails are gone from the inbox, the rewards land in the player's data, and ticket and glove-select mails are left untouched.